Adding an airway leg to a flight plan, for example V901 from FPONE to FPTRE, can go one fix past the requested exit point. The route should end at the chosen fix. The new legs also need to land right after the entry fix in the existing route.

The code that collects airway segments into finalWpts can leave one extra fix past ToNavFix when it breaks out of its loop. That fix then gets inserted into Route.Wpts, so the plan overshoots the exit the user picked. Rather than rework the segment walk and its break conditions, I'll trim finalWpts right after the walk. I find the index of the first waypoint whose Identifier matches ToNavFix and drop everything after it. If the end fix isn't found, the list stays as it is. Matching by identifier is probably enough here, since these fixes come from a single airway.

The insertion point also depends on finding FromNavFix in Route.Wpts. Today that lookup compares Position with ==, which may be a reference or exact-value comparison and can fail for an equal position. When it fails, insertIndex comes out 0 and the legs are not placed after the entry fix. I'll switch to Position.Matches. A test should add FPONE direct, then V901 from FPONE to FPTRE. It should check that the route's identifiers stop at FPTRE, with no FPFOR, and follow FPONE in order.